The WhatsApp use cases are called in inconsistent ways. In the mensageria dispatcher, `EnviarWhatsapp` and `EnviarArquivo` are invoked through an unclear `_` method, while other callers use `Executar`. Every caller should reach these use cases through one clear, uniform entry point named `Execute`. Sending behaviour must stay exactly the same.

Right now `DispararMensageria` builds a `TelemetriaWhatsappContexto` and calls `new EnviarWhatsapp()._(resolucaoSessao.Sessao, entradaMensagem, telemetriaWhatsapp)`. When `entradaMensagem.Anexos.Any()` is true, it also calls `new EnviarArquivo()._(...)` with the same arguments. Elsewhere in the MuWhatsapp code the same classes, and `ConsultarNumeroTelefone`, are called through `Executar`. So one operation goes by two names, and `_` says nothing about what it does. I'm making `Execute` the single entry point on these use cases. That means this file has to switch both calls, or it will stop compiling. Aliases that forward from `_` and `Executar` would keep the build green, but they would also keep the inconsistency, so I'm renaming outright and updating every caller.

The arguments, the `ResultadoOperacao<List<EnviarWhatsappOutput>>` and `ResultadoOperacao<List<RespostaEnvioImagemOutput>>` result types, and the attachment guard all stay as they are. While I'm in this file I'm also dropping the `Enterprise.Enumeradores` and `Enterprise.UseCases.KafkaMicro.Contratos` usings, which it probably no longer needs; the build will confirm that. The project needs to compile cleanly with no remaining `_` or `Executar` calls on these classes. A dispatch test should still show one message send, and an attachment send only when attachments are present, with the telemetry context passed through.